The red point refresh code in this UI file stores its results in locals named result1, result2 and result3. Reading it, you cannot tell which flag drives the challenge dot, which drives the seven-day login effect, and which drives the other-task button dot without tracing each GetRedResult call. The same kind of generic naming shows up across several UI panels. I want these locals renamed after what they represent, so the refresh logic reads clearly and is harder to mix up when editing. Behaviour must not change.

At present the method asks API.RedPoint.GetRedResult for RED_TYPE_CHALLENGEREDPOINT, RED_TYPE_SENVENLOGIN and RED_TYPE_OTHER_TASK. It writes the answers into result1, result2 and result3 and passes each one to SetActive on mChallengeRedPointObj, mSevenLoginEffect and mOtherTaskBtnRedPointObj. The seven-login value is the trickiest. If the red point system returns false, it may be overwritten by TaskDataService.GetSevenLoginRedPoint(), but only when the service is running and non-null. With a name like result2, it is easy to set the wrong object from it or to break that fallback.

I will rename them challengeResult, sevenLoginResult and otherTaskResult. Each name matches its red point type and the object it toggles. The first result above, result, feeds mArmyRedPointObj. I leave it alone because it is not numbered, though it could get a clearer name later. I am not restructuring into a helper that takes a type and a target object. The seven-login branch has its extra service fallback, so a helper would either need a special case or leave that branch outside anyway. It would also turn a pure rename into a behaviour-bearing change. I keep the existing comment describing the fallback, since it still applies word for word.

Each rename has to cover the declaration, the ref argument and the SetActive call, and for sevenLoginResult also the assignment from the task service. A missed occurrence would fail to compile rather than misbehave silently. None of the new names may clash with other locals or fields in the method. A test, or a manual check, should confirm the three objects still toggle on their own red point types, and that the seven-login effect still lights up when only TaskDataService reports it.